The browser module cannot be used like the other modules through the shared intMOB interface, and the callers name two login targets (the order detail for an order number, and the online view for "ART|Nr") by names the login-target enum does not know. Both should work without breaking existing callers.

Today clsBrowser declares `Inherits intMOB`. Since intMOB is an interface, a class has to implement it, not inherit from it. Its init method is also not tied to intMOB.init. clsTextbausteine and clsArtAuswahl are to bind their init with `Implements intMOB.init` too, so I make clsBrowser follow the same pattern. The signature stays the same, so anything that calls init directly keeps working. Code that holds the module as an intMOB should then reach the browser's init.

For the enum, the callers use ALVEDORSearchBestellungOrderReadByOrderReadFilial and Waelogintarget_WAUFTRAG. I add these as aliases of Bestellung_Detail_11 and Archiv_ZuVorgang_11 rather than renaming those members, because existing code still refers to them. The catch is that two names now share one value, so ToString or Enum.GetName can return either name. Anything that maps a target to a string by name needs a look. A test should check that clsBrowser is assignable to intMOB, that init runs through the interface, and that each alias equals its target's value.